The branch action with code 0x8f is mislabelled. It shows and describes itself as "BranchIfGreaterThanOrEqual" in the property grid category, its description id and its text template. Its category, description lookup and rendered text should all say "BranchIfLessThan", so users see and read what the action is.

This action class has ActionCode 0x8f. Its "BranchIfGreaterThanOrEqual" name turns up in three places: the SRCategory on the Description property, the value GetDescriptionId returns, and the static template string used to render the action as text. The action is meant to be "BranchIfLessThan", so all three places carry the wrong name. The grid category and the localized description key then point at the wrong entry, and the rendered line reads as the opposite comparison. I am renaming only those three strings, and I leave ActionCode and the class's value handling alone. The class name itself still needs a look.

I need to check that "BranchIfLessThan" exists as a resource key for the category and the description lookup. I also need to check whether Compile or a parser matches on the keyword text, and whether some other class already uses the "BranchIfGreaterThanOrEqual" name, so the two do not collide. A test should confirm GetDescriptionId returns "BranchIfLessThan" and that formatting the action with the template gives "BranchIfLessThan" followed by its two parameters.